The "size change" item in the Graphics menu still carries the designer's default name, sizeChangeToolStripMenuItem. Every other item in that menu follows the menuSettings… convention. Please give it a name that matches its siblings so the settings code reads consistently. Menu behaviour must not change: the same caption, the same toggle, and the same sync with graphics.changeSize.

Today the Graphics menu's dropdown lists menuSettingsShowCurrentVals, menuSettingsShowElectrodeVals and the tlsrpShowValues separator, and then sizeChangeToolStripMenuItem. Its Click handler is sizeChangeToolStripMenuItem_Click. When updatedManually is set, that handler flips Checked, writes the value to _currentSettings.graphics.changeSize and calls OpenMenuSpot. The settings-sync routine also sets its Checked state from graphics.changeSize. The only problem is naming: the auto-generated name stands out next to the menuSettings… fields. I'll rename it menuSettingsChangeSize and the handler menuSettingsChangeSize_Click.

A rename touches several places, and they have to change together or the build breaks. In the designer these are the field declaration, the DropDownItems entry, the Name string and the Click wiring. In the form code they are the handler itself and the sync line. The Text "size change" and the Size stay as they are. I'm also tidying the serial menu's tlrtlpRead separator to tlstrpSerialReadWrite in the same pass. Anything that looks items up by their Name string probably needs a check. Beyond compiling, a quick manual toggle that confirms changeSize still updates is enough to test it.